The alphabet spiral challenge can't be played in the scene setup. Its Play button does nothing, so a ride never starts. The road segments and the obstacle also lack the colliders and tag the rider needs. Pressing Play should start a ride, entering a segment should lay the next one, and hitting the obstacle should end the ride.

The scene setup already wires extra components per challenge type. For example, it gives the "Text" child of the energy challenge's badge header a Text and sets up the capture challenge's audio and camera gyroscope. It does nothing for Challenge_LIN_VIS_1_Alphabet_Spiral, so its buttonPlay object has no Button and nothing calls BeginGame. I add a Button to buttonPlay and hook its onClick to spiral.BeginGame, in the same pattern-matching style as the neighbouring cases. I add it in place rather than inventing a separate hook, because that keeps the per-challenge wiring in one spot.

That alone isn't enough, because the ride also depends on physics. The segment prefab's spec gains a BoxCollider next to SPI_Chunk, which is probably the box whose trigger lays the next segment. The prefab fix-up gives chunk.obstacle a BoxCollider and the tag "HIT". The rider's trigger probably reads that tag, and the "HIT" tag probably needs to exist in the tag settings, so I should check both. A test should pin down that clicking Play invokes BeginGame, and that each spawned segment has its collider and a "HIT"-tagged obstacle.